This recorder-control class is out of step with the shared HTTP protocol layer and with its sibling controllers. The file upload to fileupload.cgi goes out as a URL-encoded form rather than a multipart file upload. The face, settings and recording-group downloads and the CGI log collection ask for no response body, so there may be nothing to save. Failures are reported under generic error classes. Logout uses a different address field from the other controllers. It should upload and download files the same way the other controllers do, and report errors per CGI.

The controller builds its upload from one HttpContent. That content has ContentType.FormData and is posted with PostType.X_FORM and ResponseTypes.SILENT. A URL-encoded form has no place for a file part. So fileupload.cgi, which expects a file in the body, probably never gets the file named by uploadFileName in the form it wants. The sibling controllers being updated alongside this one move to a FILE content type, a MULTIPART_FORMDATA post, or both, and this one should match them.

The download side has a related problem. The facebinexport.cgi, setbindl.cgi and recgpdl.cgi requests, and every fixed entry in CreateLogInformation but one, pass ResponseTypes.NONE. The statistics entry passes SILENT. These responses are binary files and logs that get written to disk, so the protocol layer should be asked for the raw body. I am switching them all to ByteArray. Another controller's log list uses ByteArray too. I am not using a text type, because the .bin archives and face data would be damaged by string decoding.

Error reporting needs the same kind of alignment. The log entries currently map to IF_CGI_GET1, IF_CGI_FACEALARMLOG, IF_CGI_STATISTICS and similar names. I am moving them to the ERROR_* classes. The cv.cgi and filesdl.cgi entries share ERROR_CAMCONTROL_CGILOG. Face alarm, statistics, as_getinfo, recordedtime and the version page each get their own specific class. That keeps the per-CGI difference the old mapping had, so a failed download can still be traced to the right log item. The URLs, the saved file names and the order of entries in m_LogInfoList stay the same. Log collection probably saves files in list order, so the order matters.

Both logout calls, the one on success and the one in the finally block when ret is not a success, currently pass IPv4Addr. The other controllers pass m_IPAddress, and this one should too. IPv4Addr is probably not always the address the session was opened against, which would leave a logout aimed at the wrong target. The success path logs out and then sets ret to success, so the finally block does not log out a second time. That single-logout structure stays as it is.

There are two edge cases to think about. The upload and the statistics download move from SILENT to ByteArray. If SILENT was hiding error dialogs or logging inside the protocol layer, that behaviour may now show up. I still need to check what SILENT did there before deciding this is acceptable. Next, the upload status check through IsSuccess stays the same, so a non-success status still ends in the existing error handling. Other callers of the same upload and download helpers have to be updated together with this file, such as the callers of DownloadSetupFile_Https, which now pass an array of names. The remaining files not shown need the same enum migration to keep the project consistent.

A test should check four things. First, the upload is sent as multipart form data, with a single file part named strPostName and carrying strFileName. Second, each download writes a file byte-for-byte equal to the response body. Third, Logout receives m_IPAddress exactly once on both the success and the failure path. Fourth, every m_LogInfoList entry has ResponseTypes.ByteArray and the expected error class, in the existing order.